The configuration item diagram controller is out of step with the other console controllers. It reaches the API through its own client field instead of the shared API context the rest of the console uses. Its relation-loading and node-positioning actions are gated by an opaque legacy permission code instead of the consolidated full-access permission for configuration items. It also carries leftover imports it never uses. Please bring it in line so access to diagrams follows the same configuration item permission as related screens, and so API access is uniform across controllers.

Right now this controller calls the API through a private `_apiClient` field for every operation: creating, reading, updating and removing diagrams, loading CI relations for the diagram (`CIRelations.GetAllForDiagram`), saving node positions (`SetCIPosition`), listing diagrams, and storing raw diagram data. The sibling controllers I am touching in the same pass still reach the API through odd names, `aajb` in one and `ApiContext` in another, and I am moving all of them to a single `apiContext` member. Until this one follows, it stays the outlier, and anyone reading it has to work out whether `_apiClient` is a different client with different behaviour.

The permission side is the more important part. `GetChilds` and `SetPosiotionCI` carry `[AuthorizePolice(PermissionCode.T23_11)]`. That code says nothing about what it grants. The other controllers are moving from narrow codes such as `WarehousesView`, `WarehousesAdd` and `ViewConfigurationItem` to broader ones like `FullAccessToWarehouses` and `AccessToPreviewCIList`. For the diagram relation and position actions, `FullAccessToConfigurationItems` is the right match. Reading a CI's relation graph and moving its node both act on configuration items. Moving a node also writes a position that, as the existing comment says, belongs to the item itself, so it changes every diagram showing that item. Full access fits that better than some preview-level permission.

I could keep `_apiClient` and just rename it locally, or inject the client another way. But the base controller already exposes the shared context, and using it directly removes a per-controller field and makes this controller consistent with the others. The constructor and base class probably need a look to drop whatever assigned `_apiClient`, since a leftover assignment would no longer compile if the field goes away. The call shapes stay identical, `ConfigurationItemDiagrams.CreateAsync`, `GetAsync`, `UpdateAsync`, `RemoveAsync` and the rest. So I am only swapping the receiver, assuming the shared context exposes the same `ConfigurationItemDiagrams` and `CIRelations` members with those methods. That is worth confirming.

Cleaning the imports goes along with it. `Models.CMDB.AffectedInstance`, `DevicesDiscovery.Network` and `DTO.DeviceDiscovery` are not used by anything in this controller. Removing them also drops a reference to the device discovery namespace, which has no business here. I will build after trimming to make sure nothing relied on them.

On edge cases: the other actions here, such as `Create`, `Edit`, `Remove` and `AllViewsForCIList`, may carry their own attributes or rely on class-level ones. I still need to check that none of them references `T23_11` or another retired code that would now fail. If `T23_11` is being removed from `PermissionCode` entirely, every remaining use across the project has to move too. Roles that held only `T23_11` will lose access to relation loading and positioning unless role assignments are migrated, so that needs confirming with whoever owns the permission data. I am leaving existing behaviour alone, including the Create path noted in its comment and the in-memory sorting in `AllViewsForCIList`. This change is about wiring and authorization only.

For tests, I want to pin down that `GetChilds` and `SetPosiotionCI` reject a user without `FullAccessToConfigurationItems` and accept a user who has it. A user holding only the old code should no longer get through. I also want a check that each action calls the shared context's `ConfigurationItemDiagrams` or `CIRelations` members with the same arguments as before, for example that `SetCIPosition` still gets the item id, fixed flag and both coordinates. That way the receiver swap cannot quietly change what reaches the API.